Applicants whose education entry is a doctoral program ("…대학원(박사)") do not get their school matched, while the same school listed as a master's program ("…대학원(석사)") does. Doctoral entries should shorten to the same school name, e.g. "한국대", so the lookup finds them.

The school name is cleaned with a chain of `Replace` calls before it goes into the `report_school` LIKE query. "대학원(석사)" is stripped first, but "대학원(박사)" is stripped second to last, after "대학교대학원", "대학교" and "대학" have already been turned into "대". For an entry with a space, like "한국대학교 대학원(박사)", "대학교" becomes "대" and then the "대학" inside "대학원(박사)" also becomes "대". The doctoral suffix no longer matches, and the leftover "대원(박사)" ends up in the query string, so the match fails. Even without the space, "대학교대학원(박사)" leaves "(박사)" behind. The existing comment even notes this ordering.

I am moving the doctoral removal up next to the master's one, so both degree suffixes are gone before any "대학" shortening. I am also updating the comment. Reordering is simpler than adding a special case afterwards, and the rest of the chain stays as it is. A test should check that the master's and doctoral forms of one school, with and without a space before "대학원", all give the same shortened name.